The fire-range marker aspect and the gun-visual aspect refer to the shared game factories (GameObjectFactory, GunVisualFactory) by short name through an imported namespace. As more types and namespaces are added under the game-logic aspects, that short-name resolution is fragile and can stop the build or bind to the wrong type. The references should point unambiguously at the shared factories, with no change to how markers and gun models are created and returned to the cache.

Right now this aspect imports SharedSingletons.Game.Factories and calls GameObjectFactory by short name in four places. It calls SendToCache when the aspect is torn down and when the controlled unit is destroyed. It also calls SendToCache and then CreateObject when a unit is created, so a respawn never leaves two markers alive. The gun-visual aspect does the same with GunVisualFactory. I want those references independent of whatever else becomes visible through usings or the surrounding Core.GameLogic namespaces. The cause is probably a name that now resolves ambiguously as new aspect-related code is added. I still need to check exactly which type collides, but fully qualifying the factory calls removes the question either way.

I could alias the namespace or keep the using and qualify only the clashing spot. Dropping the using and writing SharedSingletons.Game.Factories.GameObjectFactory at each call is more explicit, though, and there are only a handful of calls. In the gun-visual file I do the same for GunVisualFactory's CreateObject and SendToCache. While I'm here, the IFireControlAspect reference is written as Aspects.FireAspects inside Core.GameLogic.Aspects. That prefix is redundant, so I shorten it to FireAspects.IFireControlAspect, which resolves from the enclosing namespace. I should still check that this doesn't now pick up some other FireAspects.

Behaviour must stay identical. The null checks on fireRangeObject stay, the cache-before-create order on unit creation stays, and the empty-gun model is still destroyed rather than cached. The main check is that the project compiles cleanly. Beyond that, a test should pin down that respawning yields exactly one marker and that destroying the controlled unit returns the marker to the cache.